The row-fetch routine in FDVSQL assumes every DataTable it gets has an "ida_fetched" column. When it is handed a table without that column, it throws instead of loading the row. It should work with such tables and simply not track the fetched state for them.

Right now there are two places that touch "ida_fetched" with no check. The first is the branch that fills a row and then sets r["ida_fetched"] = "J" before the optional AcceptChanges. The second is the offline path under !b_connected_ida, which reads drow["ida_fetched"] to decide whether to mark the row. On a table without that column, the write in the first spot and the read in the second spot each throw. The fetched flag is only bookkeeping to avoid repeated work, so a missing column should mean "don't track", not an error.

The fix is to check Table.Columns.Contains("ida_fetched") at both points. In the offline path the check goes in front of the value comparison with &&, so such rows skip the whole marking block, including its AcceptChanges handling. Adding the column on the fly would change callers' schemas, so I avoid that. The WELDEBEX counterpart has the same code and needs the same guard.

Tests should cover two cases. A table without the column should fetch without throwing, both online and offline. A table with the column should still get "J" and keep its row state.